The lobby's room-refresh method is named with a typo, "ChckRooms". It appears in the method declaration, in several string-based Invoke calls and in comments, which makes it easy to misspell again when someone adds a new caller. A wrong string silently does nothing instead of refreshing the list. Please correct the spelling everywhere in the lobby menu script, keeping the same delays and behavior. While there, drop the needless int cast on the sleep-timeout assignment so the line reads cleanly. The refresh timing and button handling should not change.

MenuLobby refreshes the room list through a private method spelled ChckRooms. OnJoinedLobby schedules it after 1 s. The method reschedules itself after 5 s when roomCount is 0 or less and after 30 s otherwise. The create-room path calls it directly when a room with the same name already exists. The join-failure handler schedules it after 2 s. Comments in Start and in the create path also refer to it by that name. Because most callers go through Invoke with a string literal, the compiler won't catch a mismatch. If I rename the method but miss one literal, that path quietly stops refreshing and never turns the buttons back on.

So I'm renaming the method to CheckRooms and updating every occurrence in the same pass: the four Invoke strings, the direct call, and the two comments that mention it. The delays stay exactly as they are. I considered switching to nameof(CheckRooms) to get compile-time checking. I'm keeping the plain string form for now, to match the existing style and keep this a pure rename. The method is private and invoked by string within this class, so nothing outside this script should depend on the old name. A quick project-wide search for "ChckRooms" is still worth doing in case another component uses SendMessage or Invoke with it.

Separately, Screen.sleepTimeout is an int, and SleepTimeout.NeverSleep is already an int constant, so the (int) cast does nothing. Removing it changes no behavior.

To verify, I'd confirm these paths still reach the refresh: entering the lobby lists rooms after the delay, an empty list reschedules after 5 s, and a failed join shows the error and then restores the buttons. Creating a duplicate room name should still end with the "Error: Room already exists" message visible, because it is set after the refresh.